Importing a connection file whose content cannot be read currently carries on with nothing in hand instead of failing as a read error. Separately, creating a pivot table after adding a connection waits on a name Excel may not use for the registered connection. Both paths should behave correctly and report problems clearly.

When the connection file is imported, ExcelService.ReadOdcContent can return null, and the surrounding try/catch only treats exceptions as read failures. A null result therefore flows on as content, and the failure shows up later, somewhere confusing. I'll turn a null into a FileNotFoundException carrying odcPath right at the call. That keeps it inside the existing catch, so it takes the same read-failure reporting path and the user sees which file was missing. I am not adding a separate null branch after the try.

The second problem is in the wait. WaitForConnectionReady is given the raw connectionName. The connection is probably registered under a sanitized form, so the wait can miss it and burn the whole 2000 ms bound. I'll pass ExcelService.SanitizeConnectionName(connectionName) to the wait and leave the CreatePivotTable call as it is. The ribbon's Add Connection path makes the same wait call, so it gets the same fix.

Tests should cover two things. An unreadable .odc must be reported as a read failure. A name that needs sanitizing must still let the pivot table be created promptly.